Several places in the mobile app test form events, control types, data types and save results against bare numbers such as 32, 500, 501, 1, 2, 3 and 10. Readers have to guess what these numbers mean. The comparisons could also silently drift from the meanings they depend on. They should refer to those meanings by name, with behaviour unchanged.

In this presenter, the step loop in MoveNextInternal skips the repeat juncture event with a debug log and continues. It recognises that event by the literal `case 32`. The save handler switches on `saveResult` with literal 500 (success, which shows the DataWillUpload or Saved message and returns true) and 501 (which shows SaveError and returns false). Any other value returns false with no message. The comments even explain the numbers, which shows the code does not read on its own. I'll use `Constants.EVENT_REPEAT_JUNCTURE` for the event and `FormSaveToDisk.SAVED` / `FormSaveToDisk.SAVE_ERROR` for the results. Those names are already where the meanings live, so I won't add local aliases.

The values must stay identical: 32, 500 and 501. The default path that returns false silently has to stay as it is. The same cleanup covers the view model's save switch, the widget control-type and data-type checks, FilterVM's MAXFILTERS loops, and the Constants doc comment. A test should pin that SAVED and SAVE_ERROR still produce the same messages and return values.